During a payroll run, an employee's pay status and assignment rows are looked up by their self-service (ESS) account ID, not by their employee ID. Where the two differ, or one ESS account relates to more than one employment record, the run can pick up another record's status and assignment. It can also find no active status row and fail. Other payroll code now identifies employees by employee ID. These lookups should do the same, so each employee's calculation uses only that employee's own status and assignment history for the pay period.

In the per-employee payroll branch, two cached tables from PayrollDataCache are filtered by `x.ess_id == payUser.EssID`. They are `hr_md_emp_md0015`, for the active pay status overlapping the period, and `hr_md_emp_md0002`, for the active assignments overlapping the period. The same match is used again in the fallback query, which looks for the assignment valid on the day after the period ends. Date overlap and `pk_status == "Y"` do the rest of the narrowing. So the correctness of the whole branch depends on the ESS ID picking out exactly one employee.

That is the wrong key. ESS ID is a login identity, not the employment record. Elsewhere in payroll, records are now keyed by employee ID: the log and result lookups compare `EmpID == emp_id` instead of the old `Pernr`. If these queries keep matching on ESS ID, a user tied to several employment records can get a status or assignment that belongs to a sibling record. If the ESS ID on the status rows is missing or stale, `First()` on the md0015 query throws InvalidOperationException, because the branch assumes an active row exists.

The fix is to compare `x.emp_id` with `payUser.EmpID` in all three queries. I considered keeping ESS ID and adding a secondary emp_id filter, but that keeps a dependency on a field that has no role in payroll identity. I'd rather have a single key that matches the rest of the module. All three queries have to change together. If only the in-period assignment query switches, the fallback to `stdtnextrunperiod` would still resolve a different person's next assignment whenever the in-period list is empty.

On edge cases, the `First()` behaviour stays as it is. If an employee truly has no active status row overlapping the period, the run still throws, and this change does not hide that. If neither assignment query returns anything, the status stays empty and the employee is treated as not terminated, as the existing comments say. The ordering by `start_date` then `end_date` is unchanged. I should still check that `PayrollDataUser.EmpID` is filled in on every path that builds a payUser, and that the cached entities expose `emp_id` as the employee key for these tables. Any other place in this file that still filters by `EssID` probably needs the same switch.

A test should set up an employee whose ESS ID differs from their employee ID, plus a second employment record that shares the ESS ID but has a different status and assignment. The test should assert that the status and assignment picked for the first employee are their own. It should cover both the in-period assignment and the next-day fallback. It should also confirm that a missing active status row still fails, and that missing assignments leave the employee treated as not terminated.